Several AppStarter update and restart paths misbehave. Each restart in the same run appends the starter switches to the application's arguments again. The framework-check error can fail to appear at all when the configured minimum or maximum version has fewer than three parts. When several files are locked, only the last reboot batch is queued in RunOnce. Restore can fail when a backed-up subfolder no longer exists in the install. After an update replaces versioninfo.config, the old version and paths are still used for purging and launching. All of these paths should work reliably.

GetApplicationConfig already resets `_rcNum` at its start. The comment explains why: the method runs again after restore and restart. `_appParameters` gets no such reset. The launch code then appends `/starterversion` and `/starterfilename` to the field itself, and its comment admits that each restart adds them again. I'll reset `_appParameters` to an empty string next to `_rcNum` and update the launch comment. That fixes it in the same place as the existing reset. Copying into a local at launch would also work, but it would leave the field stale if a reloaded config has no parameters. Both resets belong at the top of the config read.

The framework message formats `_minFrameworkRequired` and `_maxFrameworkRequired` with `ToString(3)`. `Version.ToString(n)` throws if the instance defines fewer than n components. A requirement written as something like "4.5" would therefore crash while building the error text, and the user would never see the explanation or the rollback notice. Plain `ToString()` prints whatever components are defined. I'll leave `detectedFramework.ToString(3)` alone. Whether the detected version always has at least three components still needs a look.

The RunOnce registration uses a fixed value name. Each queued batch overwrites the previous one, and only the last runs at reboot. I'll append `batchFileName` to the value name so each batch gets its own entry. The value data stays the same. The batch path can be long, so the value-name length limit is worth checking. The path may also contain characters such as backslashes. That should be fine for a value name, but I'll confirm it.

In restore, `AddExtension(subDir, TobdelExtention, true)` runs unconditionally. If the backup holds a subfolder that the current install no longer has, this probably throws before any copying happens. I'll guard it with `Directory.Exists`. `CopyDirectory` then recreates the folder from the backup, and there is nothing to rename.

In the startup sequence, `BackupAndOverwriteUpdatedFiles` can replace versioninfo.config. `PurgeToBeDeletedFiles`, `PurgeOldVersions` and the launch then run on values read before the update. I'll call `GetApplicationConfig` right after the overwrite. This reload is also why the `_appParameters` reset matters: without it, the reload would double the arguments. I still need to check that nothing between the first config read and this point depends on the old values.

Tests should pin down several things. Calling `GetApplicationConfig` twice and then launching yields exactly one set of starter switches. A two-component minimum or maximum version produces the message without an exception. Two failing files leave two distinct RunOnce values. Restore succeeds when a backed-up subfolder is missing from the install. After an update that changes versioninfo.config, purging and launching use the new version.